The fillet-to-surfaces dialog's managed view models are detached from the host. The view model base and the trim-method and surface-method editors keep their own copies of values, so what the dialog shows can drift from the host's fillet-to-surfaces manager. A change the host makes, such as a new selection, never reaches the view. The view models should be tied to the host's manager for their whole lifetime and should refresh the view whenever the manager reports a change.

Right now FilletToSurfacesViewModelBase holds no reference to the host's ISurfaceFilletToSurfacesManager. Its Dispose only runs the registered property destroyers. The enum editors are moving onto a shared HostEnumViewModel base that reads and writes the host's IEditableEnum and observes it. The dialog-level base needs the same treatment for the manager. I'll add a protected constructor that takes the manager pointer and keeps it in m_pNativeModel, exposed as RawNativeModel so derived code can reach the host. It also registers an observer on manager->Model through Module1.NewObserver, passing a static callback.

A selection change can affect almost anything the dialog shows, so I won't diff individual properties. The callback recovers the owner with ReadObserverOwner and raises PropertyChanged with an empty name, which tells bindings that everything may have changed. Dispose has to become unsafe. Inside the existing disposing-and-not-yet-disposed branch it deletes the observer and clears both pointers, so no host callback reaches a disposed view model. The manager is the host's and is not freed here. Derived view models need constructors that forward the manager pointer, and that probably still needs a check in the callers. A test should confirm two things: a model change raises PropertyChanged with an empty name, and after Dispose the observer is gone and no more notifications arrive.